Step configurations need to survive saving and reopening a flow, and today nothing checks that. The configuration tests only push a trigger or service object through a bare XML serializer and back. That is not how a step stores or reloads its settings. Deciding whether a step is a Service or a component also looks at the wrong thing. Services use the generic screen built from their data class, and components have their own screen that edits XML, but neither is reliably told apart.

I want both kinds of configuration to come back intact after a flow file is written and read. A trigger edited as XML should keep its root element and values. A service saved as its data object should keep its expression and expected type.

Right now the configuration tests use a generic RoundTrip helper. It serializes an object with XmlSerializer, checks the root element text in the string ("<System_i", "<Delay") and deserializes it again. That proves the classes are serializable. It says nothing about what happens once the object goes into an iBStepData, is saved as part of a FlowData and is loaded back. That path is where users would lose settings, so the tests exercise the wrong layer.

The classification follows the same pattern. GetStepType treats a step as a Service when its screen type is assignable to iBService. The name it resolves is a screen class, though, and iBService is a data class. So that check probably rarely or never fires, and services end up handled as components. The rule I actually need is this: a step whose screen is the generic presenter, which is built from the data class, is a Service. Anything else has its own screen that edits the configuration XML, so it is a component. I am changing GetStepType to test against iBGenericScreenPresenter, and I am rewording its comment to match.

For the tests, I could keep the serializer round trip and add a separate step test. I would rather replace it with one that goes through the real storage. Each test builds an iBStepData, adds it to a FlowData and writes it with iBUtility.ToXml to a temporary file. It then reads the file back with iBUtility.FromXml<FlowData> and takes the single step. The file is deleted in a finally block so a failed assertion leaves nothing behind. This is how the flow node persists steps, so a break anywhere in that chain shows up.

The two step kinds are saved differently, so each gets its own test. A component trigger with its own screen works on a copy of the configuration node, which comes from the iBStepConfigInfo copy constructor. It writes an iBWebServicesTrigger into that node and hands the node back through SetConfigurationObject. That is the sequence WebServicesTrigger.SaveChanges and iBStep.Step_onSave follow, so I reproduce it. After reload I fetch the config with GetConfigurationObject(null, true) and deserialize the trigger from the node by type name. I am not fully sure what the boolean argument controls; true is the value that gives me the stored XML here. The service test sets StepType.Service and DataClassName to iBDelayService. It takes the data object from GetConfigurationObject(null, false), sets DelayInSeconds, and saves the object itself, just as the generic screen does.

The assertions should pin down what a user would lose. For the trigger, the node's first child must be named "WebService", and Name and FaultExp must survive the reload. For the service, DelayInSeconds.ExpressionVal must come back as "30" and ExpectedType must still be MagicType.Numeric. ExpectedType may be set by the class rather than stored, but either way it has to hold after loading. The old string checks on raw XML go, because the element name is now checked on the loaded node. I also need using directives for System.Xml, TorriMex.iBolt and TorriMex.iBolt.Utility, and I can drop System.Xml.Serialization.

While I am in this file, I am moving the iBExpression case of the dependency test to the top of DependentFieldFollowsTheValueOfItsMaster, in place of the plain "K" string check. It then sits first, ahead of the negative cases. The remaining negative cases and the empty-master case stay as they are.